When the rotation puzzle piece snaps into place, it always ends at world identity rotation and ignores the target piece's rotation. If the target is rotated, the piece does not line up with it. The piece should settle at the target's actual rotation.

In Puzzle_Rotatation, once the piece's eulerAngles.y is at most target_piece's eulerAngles.y plus match_offset, it sets transform.rotation to Quaternion.identity and flags rotation_match. The comment there even notes that this sets world identity rather than the target's rotation. So the snap only looks right when the target has no rotation. The fix is to copy target_piece.rotation straight across. Copying the whole quaternion, rather than rebuilding one from the y angle alone, keeps any tilt the target has on the other axes. The stale debug print about identity can probably stay for now.

The existing SwitchTests puzzle test leaves the target at identity, so it can't tell the two behaviours apart. I'll rotate the target by 40 degrees about y and assert that, after the six-second wait, the piece's rotation equals the target's. The position check at (10, 0, 3) stays unchanged. Separately, the first switch test gets a "Passer" object with a BoxCollider.